The DMS document-table migration step guards its CREATE TABLE statements with an existence check on the wrong table name. It checks the source table rather than the table being created, so rerunning the migration can fail or skip creation. Each create should be skipped only when its own target table already exists, so the step can be rerun without harm.

In ExecuteDmsDocumentTablesMigration, both CREATE TABLE statements are wrapped in IF NOT EXISTS against information_schema.tables in the dbo schema. Both checks compare table_name to tableName, but the statements create dmsTableName and archiveTableName. The existing comment even admits that reruns are harmless only when a table called tableName already exists. If that source table is present, which is probably the usual case during a migration, the guards are false and neither DMS table gets created. If it is absent, a rerun tries to create tables that already exist and SQL Server errors. The fix is to make each guard check the exact name it creates: dmsTableName for the document table and archiveTableName for the archive table. I also need to rewrite the comment so it no longer describes the old mismatch.

A test should start from an empty database and confirm that both tables get created. It should then run the step a second time and confirm no error occurs. It should also check that an existing table named tableName no longer stops the DMS tables from being created. The names are still concatenated straight into the SQL, and I am leaving that as it is.